When the service watches more than one volume, device events are routed to the wrong volume or are lost. Volumes are registered one after another at start. A removal or query-remove event for the second volume can be credited to the first one, or the second volume never receives its events. Each volume's arrival, query-remove, query-remove-failed and remove-complete events should reach that volume and no other, however many volumes are registered. Registering for device notifications should also stop leaking native memory on every call, for the service-wide interface registration and for each per-volume one.

Today `RegisterFileSystemNotifications` opens the volume's root directory inside a using block and registers a handle notification for it. On success it stores `rootDirectory.Handle.DangerousGetHandle()` as both `volume.FileSystemHandle` and the key in the `volumes` dictionary. The device-event handler later looks volumes up by `dv.dbch_handle`. The comment there already admits that the directory handle closes when the using block ends, and that the stored value is only a lookup key from then on. That is the flaw. Once the handle is closed, Windows can give the same value to the next handle opened. When volumes are registered back to back, the next root directory can easily come back with the identical value. `TryAdd` then fails for the second volume, so its events resolve to the first volume's watcher, or to one that no longer exists.

The value that stays unique for as long as the registration lives is the notification handle that `RegisterDeviceNotification` returns. Windows echoes it back in `dbch_hdevnotify` on every event for that registration. So I'll key `volumes` on that returned handle, record it as `volume.FileSystemHandle`, and look up by `dbch_hdevnotify` in the handler. I still want the directory handle closed right away, so it doesn't hold the volume open and block removal, and this approach keeps that. Keeping the directory handle open just to get a stable key would defeat the point of the query-remove handling. The class summary and the dictionary comment need rewording to name the notification handle. Whatever later unregisters a volume probably already passes `FileSystemHandle` to `UnregisterDeviceNotification`. With this change that becomes the correct value rather than a stale directory handle, but I should check that path.

While I'm here, both the interface registration in the setup code and the per-volume registration marshal a structure into unmanaged memory and never free it. That memory is probably from `AllocHGlobal`. `RegisterDeviceNotification` copies what it needs, so I can free the pointer straight after the call in both places. The per-volume path frees it whether or not the registration succeeded.

The test helper that fakes the service control manager has to write the handle into `dbch_hdevnotify`. On 64 bits that is offset 24, not 16. The routing test should register two volumes one after another, the way start-up does. It should drive the query-remove stages against the first volume's `FileSystemHandle`, then send remove-complete with the second volume's `FileSystemHandle`. It should assert that the first volume's events arrive in order and that the second volume's event is raised separately. That pins down that a reused directory handle value can no longer merge two volumes.